The shared text-box control library these Minnesota forms depend on now ships under a different namespace, with its type and member prefix changed from OLT to JALVOTIX. This rail credit form still imports OLTTextControl, declares its two credit text boxes as OLTTxtBox, and uses the OLT-prefixed properties, so it no longer builds against the current library. It should compile and behave exactly as before: the same fields loaded from mn_rail_crdt, the same values saved back, and the same designer settings for defaults, length and formatting.

Right now the form imports OLTTextControl and declares txtMnRailGrantedCrd and txtMnRailClaimPrCrd as OLTTxtBox. It uses the control through OLT-prefixed members in three places. On load, OLTText is filled from the mn_rail_granted_crd and mn_rail_claim_pr_crd columns of the first row returned by the mn_rail_crdt query. On save, the update statement is built from OLTText. In InitializeComponent, the designer sets OLTBackColor, OLTErrorFlag, OLTInitialValue, OLTMaxlength, OLTReadOnly, OLTShowAsLabel, OLTText, OLTTextAlign, OLTTextBoxType and OLTUpperCase, and it refers to the OLTTextControl.InitialValueType and OLTTextControl.TextBoxType enums.

The library now exposes these as JALVOTIXTextControl, JALVOTIXTxtBox and JALVOTIX-prefixed members, so every OLT reference here fails to resolve. The change is a rename, not a behaviour change. Each OLT identifier maps to its JALVOTIX twin: the using directive, the two field declarations, the constructor calls in InitializeComponent, the fully qualified enum values Zero and ImpliedWholeDollar, and every property access. The values stay exactly what they are now: White back colour, error flag 0, max length 11, not read-only, not shown as a label, initial text "0", left alignment, implied whole-dollar type, upper case on. Tags 2001046 and 2001047, tab indexes 903 and 904, locations and sizes also stay the same.

I could keep the old names alive with a using alias or a thin subclass named OLTTxtBox. That would leave the designer file inconsistent with the library, and the Windows Forms designer would probably regenerate or break on the next edit. It would also hide the rename from later maintainers. The sibling forms in this namespace are being moved to the JALVOTIX names directly, with some using the fully qualified JALVOTIXTextControl.JALVOTIXTxtBox in their field declarations. Doing the same here keeps the whole set uniform. Only type and member identifiers should change. Control names like txtMnRailGrantedCrd, table and column names, and the wording of the SQL strings are data, not library references, and must stay as they are. In a sibling form the button cmdOLTSaveandContinue keeps its name, which confirms that control names carrying OLT are not part of this rename.

There are a few edge cases. A property that exists under OLT but has no JALVOTIX equivalent would show up as a compile error. That would mean the mapping is not one-to-one and needs a closer look rather than a guess. The txtData inner text box, which sibling forms use directly, is probably unprefixed and should stay that way. Any .resx or designer serialization that stores the old type name would also need checking, since a stale assembly-qualified name would fail only at runtime.

Beyond this file, every form, helper or validation routine that touches OLTTxtBox, OLTText, OLTErrorFlag or OLTReadOnly needs the same treatment. So does the project reference, which has to point at the renamed assembly. A project-wide search for the OLTTextControl namespace and the OLTTxtBox type is the way to find the rest.

A test should open this form and confirm that both text boxes are JALVOTIXTxtBox instances with the designer defaults above. After loading, JALVOTIXText should reflect the stored mn_rail_crdt values. After saving edited values, the update should write them back unchanged and CalculateRefundMeter should still run. A build check that no OLTTextControl reference remains would catch anything the search misses.